Numeric strings such as "1.5" or "1.5,2,3" come out wrong on machines whose locale uses a comma as the decimal separator. The values parse to different numbers or silently become zero. Parsing these strings into floats and vectors should give the same result on every machine, whatever the system locale.

In NCommonFunc, the vector helper splits its input and calls float.TryParse on up to three parts, and FromStringToFloat calls it on the whole string. Both use the overload with no culture argument, so they parse with the current culture. On a machine with a comma decimal separator, "1.5" is read under that culture's rules, and a part that fails to parse leaves its component at zero. The strings are probably authored with a dot, so the results depend on where the game runs.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to every TryParse call and add the System.Globalization using. Changing the thread culture globally is the other route, but it would touch unrelated formatting. Failure behaviour stays the same: unparsable or missing parts still stay 0. CommonFunc has the same pattern and needs the same treatment, including its comment that says the current culture is used. A test should parse "1.5,2.25,-3" and "0.75" with a comma-decimal culture such as de-DE set as current, and expect the exact values. It should also check that "1,abc" still gives (1,0,0).